The time window's expandable rows still ask the image manager for the old common icon names: the add and subtract signs for collapsed and open rows, and the default icon for leaf rows. The shared resources have moved to a new icon set, and the rest of the Monitor UI is switching to it. This control needs to follow, so that it builds against the current resources and its expand, collapse and leaf icons match the rest of the application.

Right now the row header in this time window control picks its icon from ImageManager.CommonICON in four places. The mIsOpened setter shows COMMON_SUB when a row opens and COMMON_ADD when it closes. Header construction shows COMMON_ADD when MData has children and COMMON_DEFAULTICON when it has none. The other Monitor files are moving from older ECommonICON members to the BM-prefixed ones, for example FlowTreeItem to BMResourceNodeFlow and EVar to BMFolderClosed1, and this control has to move with them. I map the open state to BMResourceCollapse and the closed state to BMResourceExpand. Each glyph then shows the action a click will perform, just as the minus and plus did before. Leaf rows get NULLICON. I would rather not bring in a folder or blank-looking icon here, because leaf rows keep IsHitTestVisible false and their icon should stay inert.

The behaviour is otherwise unchanged. The Expanded and Collpased events still fire from the setter, and Icon_MouseLeftButtonDown is still hooked only on rows that have children. While I'm in this file I'll drop the usings that appear unused: CIRUI.Charts, CIR and CIRComm.Log. I still need to confirm nothing else in the file needs those namespaces. A test should check that a parent row shows the expand icon at first and switches to collapse when mIsOpened becomes true, with the matching event firing each time. It should also check that a leaf row gets the null icon and does not react to clicks on it.